Buying a ware with a full inventory takes the player's money but gives them nothing. The currency is spent and the purchase is recorded, and only then does the game find there is no room and report failure. A purchase that cannot be delivered should be refused before anything is charged. This matters even more now that showcase purchases are meant to go through this same buy path.

Today TryBuy spends the currency and fires ItemBought before it looks at where the item will go. Decor is sent to the attic, which is fine. Every other ware reaches the branch that checks Inventory.CanAdd and returns false if it fails, and by then the player has already paid. The existing comment even admits the charge happens first. The fix is to decide deliverability up front. I look up the DecorComponent and whether the ware is in ProjectSettingsDB.InstantConsumableWares before spending. If the ware is neither decor nor instantly consumable and the inventory cannot take it, I log the same error and return false with the money untouched. After payment, the non-decor branch only adds to the inventory when the ware is not instantly consumable.

I could instead refund on failure, but that would still fire ItemBought for a sale that never happened, so checking first is cleaner. Instant consumables and decor must still succeed with a full inventory, because they never use a slot. ShowcaseModel.Buy is being moved onto TryBuy, so stock and discount progress must only change when it returns true. A test should fill the inventory, attempt a showcase buy, and check that the soft currency, the item count and the showcase stock are all unchanged.